When a zoom position is selected, the zoom position dialog's notification message names the wrong program. It uses the zoom control program's name. It should name the manual direction program, so the message matches the program the user actually chose.

The notification text in this dialog is built with string.Format from the ZoomPositionDialog.Message.Selection template. Two arguments fill it: the translated enum name of a program type, using alternativeMeaning, and the translated CurrentZoomPosition from ZoomControlSettings. The program type is hard-wired to ProgramType.ZoomControl. The selection this message reports probably belongs to the manual direction program, so the wrong name appears in the text. The fix is to pass ProgramType.ManualDirection in that argument and leave the template, the alternativeMeaning argument and the zoom position argument as they are.

I still need to confirm that the translation resources define a ManualDirection enum entry for the alternativeMeaning variant used here. If they do not, the text may show an untranslated key. A test should check that the formatted message contains the translated ManualDirection name and the current zoom position, and does not contain the ZoomControl name.